In the nickname submission code of MakeNicknameUI, the outgoing C2S_MakeNickname message is held in a variable named as if it were a received packet. That misleads readers about the direction of the message. The name should match what the code actually does, with no change in behavior.

When the user submits a nickname, the handler creates a CPacket and a C2S_MakeNickname. It sets nickname from the untrimmed, original-case _nicknameInput.value and adds it with AddBsonPacket under PacketType.User_Nickname. Then it sends the packet through ClientSocket.Instance.SendPacketWaitRequest. The local is called recv_packet even though it is a client-to-server message that this code builds and sends. Anyone reading it, or copying the pattern into a real receive handler, could mix up the direction. I'll rename it to send_packet, which matches the C2S prefix and the send call that follows.

This is a pure rename of a local in one method, so nothing outside it is affected. The comments about sending untrimmed input and about ConnectUI staying up until the reply already describe sending and need no edits. There is no new behavior to test. The existing flow should still send the same nickname under User_Nickname, and a compile check is enough.